Once the installer has built the game, nothing gives the player an easy way to start it again later. They have to find the game's executable inside the install folder by hand. The installer should leave a normal Windows shortcut to the built game, so it can be launched like any other program. The installer should also be able to look up the project's published releases and notice when a newer installer exists. That lookup should use the same repository the installer already links to, so the project's location is written down in only one place.

Right now InstallerForm holds the repository address as a private const, RepoUrl, probably only for the link the form shows. The new update logic lives in a separate static class, Install. Its Releases property has to build the GitHub releases API address from that same repository, unless RECOMP_RELEASES overrides it. I could copy the string into Install, but two copies would drift apart the first time the repository moves. So I'll make RepoUrl internal and have Releases strip the host prefix off it. That ties Releases to RepoUrl starting exactly with the GitHub prefix it strips, which is worth keeping in mind.

For the shortcut I want a real .lnk file that can carry a target, arguments, a working directory, an icon and a description. The obvious alternatives are late-bound WScript.Shell or running a PowerShell snippet. The first drags in dynamic COM, and the second adds another process plus quoting problems with paths that contain spaces. Instead I'll declare the shell's IShellLinkW interface and the ShellLink coclass directly, and MakeShortcut will save the link through its persist interface. The interface is IUnknown-based, so the vtable is matched purely by position. Every method up to SetPath has to be declared in the shell's exact order, even the getters I never call, or a call lands in the wrong slot. The file needs System.Runtime.InteropServices and System.Text in its usings, which I still need to check. The working directory probably belongs in the game's folder, so the game finds its data when started from the shortcut.

Saving can fail if the target folder is unwritable, and that should surface as an error rather than crash the form. A test should pin down that the saved link, read back through the same interface, points at Install.GameExe with the expected working directory. It should also cover that Releases honours RECOMP_RELEASES and otherwise derives its address from RepoUrl.